In the BRUM adapter, a calculation whose stored status is empty, null or not recognised reads as UnderDevelopment. The same fallback lives in a second adapter. Such calculations should read as Draft instead, in both places, so that an unset or unparseable status shows the state the workflow now uses for new work.

The Status getter parses the stored string with Enum.TryParse into CalculationStatus, ignoring case. When parsing fails it returns CalculationStatus.UnderDevelopment. The setter writes value.ToString() back. The other adapter has the same getter with the same fallback, and its comment spells out the case-insensitive mapping.

The fix is to change the default in both getters to CalculationStatus.Draft and update the comments to match. I'm keeping TryParse with ignoreCase so that strings that do parse still map as before, and only the fallback moves. One caution: a string that parses as a number, such as "99", probably still succeeds and yields an undefined value, because TryParse allows that. This change doesn't address it.

I still need to check that Draft exists in CalculationStatus and whether anything else compares against UnderDevelopment as the "unset" state. A test should confirm that empty, null and garbage statuses read as Draft, that "draft" in any casing maps to Draft, and that a set-then-get round trip keeps the value.